When a quotation includes a material that has no reference sale price on record (no cost-archive row at all), the quotation screen fails while computing the discount amount. This happens both when the line is being displayed and when the line is being saved, so the whole quotation cannot be created. A missing price should count as zero, so the quotation still goes through. The other lines should keep their amounts, and the line without a price should keep its own quoted amount.

In both the grid-rendering branch (taken when ViewState["BomID"] is set) and the save branch for the 折扣金额 column, the code computes fSecond by passing the result of GetBomNameByBomID(BomID, "Price") straight to float.Parse. When a material has no cost row, that lookup probably returns null or an empty string. Either one makes float.Parse throw, so the page breaks before fResult (quantity × price × (100 − agio)/100) is ever written. The fix is the same in both places. I append "" to the lookup result, which turns a null into an empty string. Then I use 0 when the result is empty and parse it otherwise, so the discount amount becomes zero instead of an exception.

I am keeping this at the call sites and not changing GetBomNameByBomID, because that helper probably serves other fields where an empty result has its own meaning. I'm not switching to TryParse either. A malformed price that isn't empty would still throw, which I think is acceptable, since only truly missing data is the reported case. The quotation test should add a second item with basic and quantity records but no cost row, create a quotation containing both items, and assert that it saves. It should check that the priced item's 报价金额 stays 100 and that the unpriced item's 报价金额 is 30.